The timer wrapper class in the Edenview library no longer builds cleanly while the app moves to the newer FLUX layout API and its namespace cleanup. Its references to the NUI timer, written as a short `NUI.` prefix, probably now bind to the app's own `NUI` namespace rather than the platform's Tizen NUI. The wrapper must refer to the platform timer unambiguously so the library compiles again. Timer behaviour must stay as it is: start and stop are dispatched through the event manager, and the tick handler's return value still decides whether the timer repeats.

The class sits in `Tizen.Tv.App.CoBA.Edenview.Library`. It names the timer as `NUI.Timer` in seven places: the field, the constructor call, the `OnHandler` signature via `NUI.Timer.TickEventArgs`, and the local declarations and casts of `o.userdata` in `CbStart` and `CbStop`. C# resolves a leading `NUI` by searching outward through the enclosing namespaces. There is a sibling namespace `Tizen.Tv.App.CoBA.Edenview.NUI`, so the short prefix probably resolves there instead of to `Tizen.NUI`. That namespace has no `Timer`, so the build fails.

I see two ways to fix this. One is a `using Timer = Tizen.NUI.Timer;` alias, as another file in the project already does. The other is to write the full name everywhere. An alias works, but a bare `Timer` name could clash with other timer types and would hide which timer this is. I'll write `Tizen.NUI.Timer` in full at each use, which is explicit and local. `global::Tizen.NUI.Timer` would be stricter still. I only need it if some nested namespace ever ends in `Tizen`, and that needs a quick check. Nothing about the behaviour changes. The constructor still builds the timer with `ms` and hooks `Tick` to `OnHandler`. The callbacks still cast `userdata` and call `Start` or `Stop`. With no listener, `OnHandler` still returns false, so the timer fires once.

The other layout-API renames in the project are separate work. I should still search for any remaining bare `NUI.` prefixes in the Library namespace. A test should confirm that the library compiles, that a started timer fires `OnHandler`, and that it stops after one tick when no listener is attached.